When a Thermocron (DS1921) mission is started with temperatures in Fahrenheit, the low and high alarm thresholds come out wrong. A default high of 175 °F turns into 85 °C after clamping instead of about 79 °C. The mission settings are also read from syneTec.ini instead of the plugin's own xapmcs1Wire.ini, so settings saved for the device are ignored. And after a mission is enabled, the branch that should run only when no mission is being started appears to run under the wrong condition. Missions should start with the saved settings and correct Celsius thresholds, and the two branches should stay separate.

In the DS1921K mission routine, when MetricTemp is off, the low and high thresholds have 17.77777777777778 subtracted. That is not a Fahrenheit-to-Celsius conversion. It only gives the right answer at 0 °F, so 175 becomes 157 and then clamps to 85. The fix is the real formula, (value − 32) / 1.8. The result is still assigned to a Short, so it is still rounded to a whole number, and the existing −40 to 85 clamps still apply afterwards. With that, 175 gives about 79.4, which stores as 79, and 32 gives 0. Because −40 is the same in both scales, the lower clamp still behaves sensibly. I am updating the declaration comment to match.

The settings line is read with hs.GetIniSetting from section "Devices", key address plus gSensorTypeSuffix(SensorTypes.DS1921K). The file name is still "syneTec.ini", which is probably left over from elsewhere, so it needs to be "xapmcs1Wire.ini". The page code elsewhere now builds MissionAddress from the same serial-plus-suffix key before it opens MissionControl. That form's stored fields should line up with the semicolon list parsed here, including the alarm mask at index 9, but I still need to check that.

The block structure is also wrong. After DceVar.enableMission at 830 there is no End If, so the Else at 840 pairs with an inner If. A spare End If then sits after 1160 to balance the count. I am moving that End If to directly after enableMission, which probably makes the Else belong to the outer mission-or-read decision. I need to recheck the surrounding If statements so the reading path is reachable exactly when intended.

Tests should check the conversion: 175 °F gives 79, 32 gives 0, and values past the limits clamp to −40 and 85. With MetricTemp on, the values should be left as they are. They should check that settings come from xapmcs1Wire.ini with fewer or more than twelve fields. They should also check that starting a mission does not fall into the 840 branch.